A distance trigger bound to an entity tracks "near/far" as one state shared by all of its targets. When several targets are involved, one target coming close stops the others from firing their "less" actions, and one leaving can fire "more" even though a different target was the one nearby. Each target should fire on its own crossings, independently of the others.

In createLambda, one bool bMore is captured per bound entity. The elapsed callback loops over targets, compares positionDifference.magnitude with myDistance and flips that single flag. The first target that comes inside the distance clears bMore, so no other target can trigger myActionsLess until something moves back out. Whichever target is then farther than myDistance flips the flag back and fires myActionsMore, even if it was never near. The existing comment says this grouping is intended, but it is wrong whenever actWithTo directs the actions at individual targets. I'll keep a HashSet<Entity> of targets currently inside the distance. Entering uses near.Add(To) as the condition and leaving uses near.Remove(To), so each target keeps its own state and a crossing fires only on a real transition. The strict comparisons stay as they are, so an exact-distance reading changes nothing.

One edge case: a target that is removed or destroyed while inside the set stays in it. That is probably harmless but worth checking. The set also assumes Entity has sensible equality, so I should confirm it hashes by identity. Tests should check that two targets crossing in turn each fire "less" once, that a far target never fires "more" unless it was near first, and that a target sitting exactly at the distance fires nothing.